When bank or card fiche lines with a transaction code outside the mapped ones are synced again, their old rows stay behind, because the delete runs with a different type value than the insert writes. The sync then leaves duplicates or stale rows. Also, if a transaction is already finished when an error occurs, the error handler itself throws and hides the real error. Both paths should clean up correctly.

In the BANKLINES loop and the CARDFICHELINES loop, `fistip` starts at 0 and only the listed TRCODE values change it: 50/51/52 to 4 and 53 to 1 for bank lines; 41/42 to 2, 43 to 3, 44 to 4 and 40 to 1 for card lines. Any other code leaves it at 0 for the delete. The card comment already says such codes insert with 4, so the delete never matches the rows it should replace. The bank insert probably uses 4 for these codes too, but I still need to check that. The smallest consistent fix is to start `fistip` at 4 so the delete and insert agree. I won't add a second variable for the delete, because that keeps the mismatch possible. I'll update both comments to match.

The catch block near the end calls `transaction.Rollback()` without a guard. If the transaction has already been committed or rolled back, or its connection has been closed, `Connection` is null and Rollback throws inside the catch. That skips `Logger.AddLog(ex)` and the rest of the handler. I'll only roll back when `transaction.Connection` is not null. Tests should check that re-syncing an unmapped TRCODE replaces rows instead of duplicating them, and that a failure after commit still gets logged.